The apartment edit item picker misbehaves in two ways. Its callback can fire a second time with null after the shop items have already been handed over. When there is no "get more" cell, the first item is dropped from the list. The picker should get each list once, and get it complete.

In the shop-item loader, the branch that builds the list sorts it with ItemPickerSort.CompareOwned and calls callback.AttemptInvoke(shopItems) inside a nested callback. After that block closes, control falls through to callback.AttemptInvoke(null). The caller therefore gets null, probably first, since the nested call looks asynchronous, and then later gets the real list. Returning right after starting the request means null is only delivered on the paths that never start it.

The second problem is in building listOfShopItems. startIndex is Mathf.Max(0, m_GetMoreCellIdx) + 1. If m_GetMoreCellIdx is below zero, probably -1 when there is no get-more cell, this clamps it to 0 and the loop starts at 1, so the first cell is skipped. Using m_GetMoreCellIdx + 1 starts at 0 in that case. It keeps the comment's example working: with the cell at 3 and 10 cells, the list covers indices 4 to 9, six items. The capacity passed to the list stays Count - startIndex. This assumes the only negative value is -1. Something like -2 would now give a negative start index, so I need to check how m_GetMoreCellIdx is set.

Tests should cover three things: the callback fires exactly once with the sorted list, a get-more index of -1 yields every cell, and the example above yields six items.